Config and EECP handling uses cryptic one- and two-letter locals (c, ec, dr, E) that make it hard to read and review. The code should use descriptive names consistently across files while behaving exactly as it does now.

ConvertXmlToConfig builds a Config named c. It deserializes it from the XML when the string is non-empty and falls back to a fresh Config when the cast yields null. It returns c on both the normal path and the catch path, after ThrowEx has been called with the wrapped message. The config dialog stores ShowDialog's result in dr only to compare it with DialogResult.OK once. The form handlers that call ConvertXmlToConfig use c, ec and a capitalised E for the exception. I rename these to config, eecp and ex, and I inline the dr comparison because the variable adds nothing.

These are purely local renames. Nothing public changes: method signatures, the Slovak error message, the SerializeToStr and DeserializeFromString calls, and the Login/Logout/Restart order all stay the same. Each name is local to its method, so no other caller needs editing. No behavioural test is needed. Building the project and checking that config loading and the set-time and read-tables actions behave as before is enough.